Every grid that adds a row-selection checkbox column has to spell out the same flags: no filter, centred, permanent checkbox. That repetition is noisy and easy to get slightly wrong between grids. Callers should be able to add the standard checkbox column by passing only the database column.

Today AddCheckboxColumn<T> takes a dbColumn and a required EGridListHeaderDataFlag. It forwards them to AddDbColumn<T> with an empty caption, SqlDbType.Bit and the CheckboxCell.cshtml view. The selection box almost always wants the same combination, gccfNoFilter | gccfAlignCenter | gccfPermanentCheckbox, so each caller probably repeats it. I considered adding a separate parameterless overload, but an optional parameter with that combination as its default is smaller. Because it is an enum, the default is a compile-time constant. Callers that pass their own flags keep working unchanged, and the forwarding to AddDbColumn stays the same.

The other changed files probably include grid definitions that currently pass exactly this combination. I should trim those calls to rely on the default and leave any call that passes different flags untouched. A test should check that a checkbox column built without flags carries all three flags and still uses the Bit type and the checkbox cell view. It should also check that passing explicit flags replaces the default rather than being combined with it.